Clicking Quit on the main menu should close the window with exit code 0, and the Quit button should raise Click exactly once. Today, setting the button's IsEnabled to true when it is already enabled can probably make one click fire more than once.

The current test only starts the demo engine, clicks at (300, 320) and checks for exit code 0. It cannot see how many times the button raised Click. A duplicate raise would go unnoticed as long as the window still closed. The likely cause is in how UiButton reacts to IsEnabled being set to true again, perhaps by wiring its input handling a second time. I still need to look at UiButton to confirm that before fixing it there. Fixing the real cause is better than guarding the quit handler against a second run, because that guard would hide the double raise from every other handler.

The test should get quitButton from the mainScreen field and set IsEnabled to true while the button is already enabled. It should then add a counting Click handler and click. It should assert exit code 0 and exactly one click, which pins down both the shutdown and the single raise.